Two problems in the sheep eartag screen. When a flock-mark slaughter row is added, editing opens on its Description cell, but the user needs to enter the quantity first. Clearing the animal list also fails to mark the cleared animals for deletion, so they are probably never removed when changes are saved.

When a slaughter tag is added, the method appends a SlaughterTag with a Qty and FlockMark, calls TagCounter, and then puts gridSlaughter into edit mode on the last row's Description cell. The user usually adjusts the quantity next, so I want the active cell to be the "Qty" column, and the comment should say so too. I still need to confirm that the grid's column key is exactly "Qty", presumably bound to the property of that name.

In the clear-animals path, once the user answers Yes, the code calls individuals.Clear() and resets mngr.AnimalQty. Nothing records those animals in toDelete, which the save logic probably reads. So I add the whole list to toDelete just before clearing it. Swapping the order would lose them. I should check whether toDelete can already hold some of these entries, which would cause duplicate deletes.

Tests should pin down two things. After clearing, every former individual is in toDelete. A newly added slaughter row enters edit mode on Qty.